Gameplay tuning values for the Viking NPC mod are hard-coded as bare numbers throughout the behaviour code. Examples are the throne catch distance, how close the owner must be to count as watching, and how many overtime days lead to burnout. The same value sometimes appears in several places, such as the burnout threshold in both the logic and the status text. Tuning is error-prone and values can drift apart. Each such value should be defined once under a clear name.

In this file the throne check skips any player more than 1.5 vertical units away, or more than 5 units away on the horizontal plane. The owner-watching check, refreshed once per second, counts the owner as watching within 20 units. The overtime logic triggers burnout once the consecutive-day count reaches 4. That 4 is probably the same number the overtime status string displays as "x / 4" elsewhere, so changing one without the other would show players a wrong threshold. I'm replacing these literals with named constants: ThroneCatchRange, WatchDistance and OvertimeToBurnout. I'm not adding config entries, because the goal is one definition per value with no change in behaviour.

The comparisons stay exactly as they are: strict greater-than for the catch range, less-than-or-equal for watching, greater-or-equal for burnout. The constants need to hold 5, 20 and 4. The 1.5 height tolerance is left as a literal here. The same sweep also covers the mimic, fire-avoidance, heal, revive, taunt, grumble and hand-over ranges in the other partial class files. A test should confirm burnout still fires on the fourth consecutive overtime day and that the status text shows the same threshold.